The picker grid layout in UiPickerSkin hard-codes its spacing as bare numbers: the gap between columns, the gap between an image and its name, the name label height, and the gap between rows. The same value appears in several places, and two different meanings share the value 40. To change the spacing today you have to find and edit every copy, and missing one misaligns names or gives the wrong content height. Each spacing value should be set in one place, and the current layout should stay exactly as it is.

The grid layout code lays items out with literals. `step` is the item width plus 40, and `rowStep` is the image height plus 6, plus 40, plus 16. `x0` centres the row using 40 again as the column gap. The name label is placed 6/k below the image, its height is 40/k, and the total content height subtracts 16 for the trailing row gap. The first 40 is the column gap and the second is the name height. They only happen to be equal, so a search-and-replace on one would silently break the other. The 6 and 16 each appear in more than one formula that has to stay consistent.

I want named class-level constants, GridColGap, GridNameGap, GridNameH and GridRowGap, used in every place the matching literal appears. I need to check whether they are already declared in this class. If not, I declare them as const floats with the current values: 40, 6, 40 and 16. I keep the 32 top/bottom padding and the 8 label inset as literals for now, because each appears once and has no partner to drift from. Dividing by k for the name offset and size still applies to the constants.

The result must be numerically identical. A check should confirm that item positions, name anchoredPosition and sizeDelta, and content height match the old values. One example is the comment's case of 2 rows with a row step of 150, which gives 316. Another is changing one constant, such as GridRowGap, which should move rowStep and the trailing-gap subtraction together.